The plant-level integration tests cover only a few of the plugin's user flows. The TEM button test checks that the state row reaches the database, but not that logged-in clients are then told the new state. Several screens have no tests at all: a day's recorded data with the history of an edited row, TEM recorded data, search by article, saving the TRS configuration, generating demo data, and sending piece counters. I want tests that drive each of these as a user would and check what the user sees or what ends up on disk or in the database, so regressions in these paths get caught.

Today the TEM button test builds a `Machine` for M01, attaches it to the host's server, reads its status log and calls `Globals.temButton_Click`. It then polls the MDE database up to 50 times, 100 ms apart, until a row appears, and expects exactly one. It never checks the other half of the flow, where the plant server pushes the new state back to clients. The machine object the test holds is probably not one the server knows about, so it would never receive that push. I register it with `((Server)host.Server).AddMachine(m01)` before the click. Then I wait for `m01.State == 5`, which is the state the button sent.

For the waiting and for modal dialogs I use the helpers in `PlantFixtureBase` from `Tests.Common`, which is why the file needs that using. `WaitFor` replaces hand-written poll loops. `OnDialog` queues a handler that runs when the next form opens. Most of these screens open with `ShowDialog` and block, so I have no other clean way to inspect them and close them. I could call the data managers directly, but that would miss the translation, grid binding and button-enabling logic, which is what these tests are meant to cover. So each test finds controls by name with `Controls.Find`, sets values and uses `PerformClick`.

Each test that logs rows uses its own fixed date so the rows it logs cannot leak into another test. In the recorded-data test, an edit through `DbManager.ModifLog` on the newest NR must show up as at least two history lines in the nested history dialog, and the form title must start with "Donn", which shows it was translated. The TEM data test checks chosen cells (state, article, the float cycle time, counters) and that no header still starts with "@", which would mean a missing translation. The article search logs three T01 rows and expects a single day row whose `NbrPieces` is 42L, the sum of 30 and 12. The L matters because SUM over an int column comes back as a long. It also expects `btnShowGraph` to be enabled after the search.

The TRS test writes a starting ini and clicks OK. It then expects no "Warning" dialog, "OBJECTIVE=0" in the new file, and exactly one `TRSConfiguration_*.ini` backup beside it. The demo test needs reflection for two things. Demo mode sits in the private `fDemo` field of `Params`, and the double-click on `lServerState` has to go through the protected `OnDoubleClick`. It also needs three nested `OnDialog` handlers: two confirmations answered Yes and a final message whose title I capture.

For the demo copy, I assert that the two M02 rows land in the current year's log table, stay one hour apart, and end within the last 28 days. The reference Monday is in 2025, so the source rows sit in a different table. The piece counter test sends to the server port plus 60. That offset is unclear to me, probably the listener this form talks to, and I still need to check it against the form. It then waits until zero-based line 14 of T01-Status.log reads "29" and checks that line 13 reads "17". This shows that S11 and S12, sent one after the other, both arrive and neither overwrites the other.

Nothing outside this test file should need to change, assuming `AddMachine`, the named controls and `PlantFixtureBase` behave as I expect. Those names are worth a quick check before I run the suite.